A security-version argument accepts "myday11" or any other casing at validation, but then fails to map it to a version. The caller silently keeps whatever version it already had. Any spelling that passes validation should resolve to the matching security version.

Right now IsValueValid calls ArgumentValueValidator.IsOneOf with the ignore-case flag set to true. So "myday11", "MYDAY12" and similar spellings are accepted. TryGetEnum, though, compares Value against MyDay11 and MyDay12 using string.Compare with ignoreCase false. A lower-case spelling therefore reaches the false branch and ver keeps its incoming value. The two methods disagree: validation promises a value that conversion then ignores. The existing comments even describe this mismatch.

I could make validation case-sensitive instead, which would reject "myday11" outright. But validation already accepts case-insensitive input, and accepting it is the friendlier behaviour. So I'll pass true to both string.Compare calls and keep validation as it is. Both comments need rewording so they describe the new agreement. Genuinely unknown values should still leave ver untouched. A test should check that mixed-case spellings of each supported value map to Security22x and Security23x, and that an unrecognised value leaves ver unchanged.